When the unit of work is asked for a repository, it always builds the stock GenericRepository or Repository for the entity, whatever repository type was requested. A caller asking for its own derived repository gets the wrong class or a failed cast. It should get an instance of the type it asked for.

Both repository accessors in UnitOfWork look up `_repositories` by `type` and store the new instance under that same key. The instance itself, however, comes from a fixed open generic, either `GenericRepository<>` or `Repository<>`, closed over `TEntity`. The cache key and the object stored under it can therefore disagree. If `type` is the requested repository type, which is probably how it is computed earlier in each method, a derived repository is never built. The caller then receives a plain base repository, or the cast back to the requested type fails. I need to check how `type` is set in both methods before I rely on this.

The simplest fix is to pass `type` straight to `Activator.CreateInstance` with `_context`. That way the stored object always matches its key, and the hard-coded `MakeGenericType` calls go away. One thing to watch is that any requested type must be concrete and have a constructor that accepts the context; otherwise the call throws at runtime. A test should request a custom repository subclass from each accessor and assert the returned instance has that exact type. A second call should return the same cached instance, and the plain generic case should still work.